Some local variable names in the ManageBackups UI code mislead the reader. In InitReportListControl, a variable holding a ReportFileCollectionViewModel is named as if it were a backup set collection. In the import handler, the result of LoadOrImportBackupFile sits in a variable named only "val". These names should say what the values hold, so the code is easier to read and to review. Behaviour must not change.

InitReportListControl builds a ReportFileCollectionViewModel from SharedConfig.GlobalSettings.BackupSets. It stores it in backupSetCollectionViewModel and makes it the DataContext of ReportListControl. The name is probably copied from the backup set list setup, and it suggests the wrong type. I'll rename it to reportFileCollectionViewModel. In the import path, MainWindow.Instance?.LoadOrImportBackupFile returns a nullable (BackupSet, BackupFile) tuple held in "val". That value is null when the import yields nothing or when MainWindow.Instance is null. I'll call it importedBackup and update the null check and the importedBackup.Value.Item1 passed to the new BackupSetViewModel.

This is rename-only. Refresh still runs before BackupSetSelectedCallback is invoked with BackupSetEventEnum.Manage. The null-conditional call and the Item1 access stay as they are. I'm not changing Item1 to the tuple's element name backupSet, so the edit stays a pure rename. Both names are locals, so nothing outside these methods needs to change. This fits the naming cleanup being done in the nearby UI files at the same time. No new test is needed beyond confirming the project builds. At most, a manual check can confirm that importing a backup still opens the one-backup stage for the imported set.